There is no runner job today that exercises the tree of the client interface editor. I want one, U12, called as "U12 <client folder> [Read|Write|Method]", with Read as the default. It adds a client interface under the given folder and opens its editor. In the tree, it adds a list of the chosen kind the way a user does, by double-clicking the folder's creation row. Then it deletes that list through Common.Delete. After each step it reports the tree's rows and the lists the interface holds in the project, so that a test can check both.

The jobs in this runner each set up just enough of the host, drive an editor, and return the lines they gather joined with Environment.NewLine. Nothing in the runner touches the client interface editor's tree yet. Before the tree can open, its editor views have to be known to ViewManagerStandIn. I define OpcUaEditorView, OpcUaEditorView_2 and OpcUaEditorView_3 against their view classes and the ClientInterfaceEditorDomainLogic controller. I also register the block service and the system folder service with DlcManager, because the client configuration probably needs them while it is being created. I create the interface through the AddNewClientConfiguration command and open it with Application.EditObject. Then I pick the frame whose Id is OpcUaEditorView_2 and lay it out, so the grid is real.

I want the job to act as the user does, not to call a creation method directly. So I take the IGrid service from the tree view and raise a mouse double-click on its body, with the RowIdentifier set to the creation row of the chosen folder. I find that row as the child whose name starts with "Add_New" under "<kind>Lists", inside the first root row. Deleting goes through the command processor in the same spirit. I build Common.Delete with the row as the selection and the tree's ICommandTarget as the target. I run it synchronously only if the target says it is responsible, and otherwise I write "not offered". That way a missing handler shows up in the output instead of throwing.

The row collection changes once a list is added. So I look up the folder and the list rows again each time they are needed, rather than holding on to them. When I pick the list to delete, I skip the creation row. Name reads NodeName from the row's DataNode and falls back to the row's type name if there is no node. TreeRows skips null rows. It shows children in brackets only when a node has children and can hand out a list handler, which keeps the walk from recursing into rows that cannot be expanded.

The tree alone is not enough, because a row can appear without anything reaching the project. ListsOf therefore walks the client's descendants and names those whose Subtype attribute ends in "List". I print it after the add and again after the delete. This is the check that the list was really stored and really removed.

Other code has to change for this to work. The read, write and method list creation node interfaces probably need to count as ICreationNode, so that the grid treats a double-click on them as a request to create. The client interface factory has to answer ISynchronizeInvoke, so that notifications reach the editors on the thread that made the factory. Without it, the tree probably would not refresh after a change to the model. Whether other places rely on those interfaces being public still needs a look.

A test should run U12 on P/PLC_1/OpcUaClientFolderData with Read. It should pin down four things. After the double-click, the tree shows DataAccessNode with ReadLists holding Add_New_Readlist and Read list_1. The project's lists then read "Read list_1". The delete returns Ok. The job ends with an empty list of lists, which shows the deletion reached the project and not only the grid.